The tax calculation switch on modeTaxCalcType uses bare integers 0–3, and only comments tell what each means (no-tax, tax-free-zero, tax-free, tax-add). The cases should read by their tax-type names, so the code explains itself and cannot quietly drift from the enum it mirrors.

Right now modeTaxCalcType falls back to the literal 0, and the switch branches on 0, 3, 1 and 2. The only link to meaning is a trailing comment on each case naming NO_TAX, TAX_FREE_ZERO, TAX_FREE and TAX_ADD. Those names match members of a TaxCalculateType enum, so the integers are really enum values written by hand. If the enum's numbering ever changed, the switch would silently pick the wrong branch. Nothing checks those comments against the enum.

I'll keep modeTaxCalcType as an int and cast each enum member in the case labels and in the fallback assignment, rather than retyping the variable. Retyping would also touch the branch above that assigns it, which I'd rather leave alone. A constant cast is still a valid case label. The comments can shrink to just the Korean description. Behaviour should not change at all, assuming the enum values really are 0–3 as the old comments imply. That is worth confirming against the enum definition. A test should pin the supply and VAT split for each of the four types, especially the TAX_FREE rounding path.